The INode member that leads from a node to the directory containing it is named NextSibling, which misdescribes what it returns. Callers read it as a sibling link, and comments then describe parents as "next siblings". The member should be named for what it is, the containing parent, across the codebase, so that tree-walking code reads correctly.

In RamFileSystem, AttachToParent and DetachFromParent look up GetItem(item.Item.NextSibling) and add or remove the session from its Children. CreateChild passes node.NextSibling as IGroupNode as the group for the new node. So every use here treats NextSibling as the owning directory. The same holds elsewhere: VfsNodeBase returns ContextNode, VirtualNodeBase returns the bound node, and the ancestor walk in VfsNodeExtensions follows the member upward. Nothing treats it as a sibling. Only the name is wrong, so I'm renaming the member itself rather than adding a Parent alias beside it. An alias would leave two names for one link.

The rename touches the INode interface and every implementer: DetachedNode, DetachedNode3 with its backing field, VfsNodeBase and VirtualNodeBase. It also touches every caller, along with the comments that talk about siblings. Behaviour must not change. DetachedNode still throws on access, and the null and DetachedNode.Instance checks stay as they are. Existing tests that attach, detach, move and create children should pass unchanged once they are updated to the new name.